The DevExpress forms project accumulates unused or stale namespace imports and redundant qualifications. Some of them point at folders whose older copies are no longer built. Clean them up so the part compiles against the current binding classes, and so each file's dependencies reflect what it really uses.

MainForm imports Quarovan.Standard.Documents, Reporting, Tables, PropertyService, Threading and Time. As far as I can tell it uses none of them. It also names its interfaces as Standard.IReloadableUI, Standard.IVisibleEnabled and Standard.IDescriptive. The class sits in Quarovan.Standard.Forms.DExpress, so those names already resolve through the enclosing namespace and the Standard. prefix is noise. I'll drop the unused imports and use the short interface names. That should leave behaviour unchanged, although I still want to confirm nothing in the other partial files of MainForm needs those imports.

Across the part, files import Controls, Bindings, WinForms, Localization and IO.Native. The binding classes now live in ComponentWrappers, and the older copies are out of the build. So I'll add a single global using for ComponentWrappers rather than patching each file. I'll also alias ToolTipVisibilityEventArgs where the global using makes it ambiguous. DescriptionDialog additionally needs IPropertyControl. The real test is a clean build with no ambiguity errors, plus a quick check that MainForm still loads.